The core library and its types now carry the Alfa name instead of Torlafen: the namespaces, the property and class types, the design manager, the grid interface and the member descriptors. The calculated-property descriptor in the ZendeLin designer still refers to the old Torlafen names, so it no longer builds against the renamed core. It should use the new names everywhere. Its behaviour must not change: which template members are hidden or shown, how the short tech name gets its prefix, and how the calculation SQL is checked. Otherwise the class-model designer cannot build or ship.

Today CalculatedPropertyDescriptor derives from TorlafenPropDescriptor and imports TorlafenCore and its ClassModelDefs, ConnectionModelDefs and Design namespaces. Its constructor takes an ITorlafenPropertyGrid, a TorlafenClass, a TorlafenProperty and a TorlafenClassModelDesignManager. It hides a long list of TorlafenPropertyTemplate members, then forces three back to visible: CalculationSQLQuery, PartialTechName_DesignTime and CustomValueTypeCalculatedClassProperty. It reads the tech-name prefix from the protected torlafenClass field of the base class. The converter, ChangeMember and ValidateMember overrides all take a TorlafenMemberDescriptor.

The core is now Alfa-named. The base descriptor is AlfaPropDescriptor with protected fields alfaClass, alfaProp and mmm. The constructor parameters are IAlfaPropertyGrid, AlfaClass, AlfaProperty and AlfaClassModelDesignManager, and member descriptors are AlfaMemberDescriptor. So every Torlafen reference in this file is a dangling name. The work is a rename and nothing more. I swap the using directives to AlfaCore and its sub-namespaces, change the base class and the constructor signature, and point the nameof expressions at AlfaPropertyTemplate. I also rename the two static arrays to _invisibleAlfaPropertyProperties and _visibleAlfaPropertyProperties to keep the naming consistent. The prefix now comes from alfaClass, and ValidateTechName passes alfaClass and alfaProp.Name to mmm.CheckCalculatedPropertyTechName.

I could keep the file nearly untouched with using aliases that map the old names onto the new types. That would leave two vocabularies in the designer and hide the rename from anyone reading the code later. The base descriptor and the sibling templates are already switching to plain Alfa names, so a direct rename keeps this file in line with them. The visibility lists use nameof rather than string literals, which helps here. The compiler checks each member against AlfaPropertyTemplate, and nameof yields only the member name, so the runtime strings stay exactly as they are. That matters because the base class keeps its own always-hidden list as literal strings: "PartialTechName_DesignTime", "CalculationSQLQuery" and "CustomValueTypeCalculatedClassProperty". Those must still match the member names, and they do, because the member names are unchanged.

Some names deliberately keep their current text. The caption "Briritor Class Calculated Property", the member RangeAsBriritorQuery, the ZendeLin namespace, PropAccessRight and the PrideRen and QuanoLix imports do not belong to the Torlafen rename. The order of the two SetMemberVisible calls must stay the same. Hiding comes first and showing second, so a name in both lists ends up visible. The prefix must still be read after the base constructor has assigned alfaClass.

Other files have to move in step. The base descriptor, the design templates with their AlfaClass and AlfaDMember attributes, and every caller that constructs this descriptor need the new names. Some template attributes carry class-name strings such as "AlfaDesignTemplate" or constants from AlfaClassmodelConstr. I still need to check whether stored class models look those names up at runtime, because a rename there changes data, not just code.

A test should construct the descriptor with an Alfa class whose CalculatedPropertyTechNamePrefix is "CP_". It should confirm the same members are hidden and visible as before, with TechName hidden and PartialTechName_DesignTime shown. ConvertMemberFrom should still turn "total" into "CP_TOTAL" and "CP_X" into "CP_CP_X", and ConvertMemberTo should reverse it. ChangeMember and ValidateMember on CalculationSQLQuery should still run the SQL text validator and stop an invalid query before anything is stored.